The seven poker jackpot highlight does not finish at the configured total jackpot time for some start/win row combinations. The completion sound and callback then fire early or late. The tests miss this because they only wait past the total time. The data-panel check for which pages open specially also asserts nothing. Both tests should fail when the timing or the page behaviour is wrong.

The jackpot test calls PlayJappyBonus from FullHouse to RoyalFlush. It runs TWEEN_JAPPY_TIME_ALL plus one second and then checks that the sound callback ran. That only proves the animation ends at some point, not that it ends on time. In JappyBonusAnimation the per-step time is TWEEN_JAPPY_TIME_ALL divided by ten times TWEEN_JAPPY_COUNT plus (10 − startType) + jappyType. But the highlight walks downward from startType to jappyType. The real step count is therefore the laps plus ((startType − jappyType + 10) % 10) + 1. When the two counts differ, the steps no longer add up to the total time. I am fixing that divisor alongside this test. The +1 also keeps the count sensible when startType equals jappyType.

In the test I switch to AcePair → RoyalFlush, which is probably a pair where the old and new step counts differ. I bracket the end: at TWEEN_JAPPY_TIME_ALL − 0.3 s the callback has not fired, and 0.6 s later it has. The window is tight enough to catch a wrong divisor but tolerant of frame stepping. The mask alpha and jackpot_end checks stay as they are.

Separately, the data panel assertion is False(SpecialOpen(Limit) && false), which can never fail. I replace it with real expectations: SpecialOpen(Limit) returns true and SpecialOpen(Payout) returns false. That pins down which page types take the special-open path.